Tests that click a house item, such as buried treasure or a friend's dirt pile, fail when a wall hides the item from the current camera angle. Each test works around this in its own way. Clicking a possibly hidden item should be reliable, and written once for every test that needs it.

Today the GameRun base class has Click(string path), which finds the object and hands it to Click(GameObject). That overload takes the BoxCollider centre, projects it to screen space and fires a finger down and up there. When a wall stands between the camera and the item, the tap hits the wall. The treasure test in PetsGardenJobsTests carries its own loop that taps RotateRightButton and retries until HousePopupTitle is set. FamilyJobsTests instead gives the friend three piles and clicks them in turn until a popup answers, hoping one is visible.

I'll move that rotate-and-retry loop into GameRun as ClickAround(path), with up to 4 turns, one per quarter, so every side gets a try. I'll fold Click(GameObject) back into Click(string), since the pile test no longer needs it. The family test then uses one pile, with cleanliness left at its default. I expect that default to leave a single pile, but I still need to check this. A test should confirm the popup title after ClickAround, because the loop itself fails silently when no turn works.